On the prepare-ski screen, the weather symbol and temperature stay on their defaults and never pick up the forecast that comes in once the GPS has a fix. The screen should show the store's current weather as it changes, and the wax, weather, symbol and temperature controls should work. Without that, users cannot rely on the screen to choose conditions before they start tracking.

Right now the view's OnCreateView override only plays the slide-in transition and defers to the base class. Nothing in the lines I can see sets the prepareski layout from an MvvmCross hook, calls ViewModel.Setup(), wires the wax and weather buttons, the cmbWeatherSymbol spinner or the txtTemperature touch handler, or links the view to the store's weather. I'll put all of this in OnViewModelSet, because that is the point where ViewModel is guaranteed to be available. Before I rely on it, I still need to check what OnCreate already does so the layout isn't inflated twice and no handler ends up subscribed twice. For the weather I'll use an MvvmCross binding set that binds the view's CurrentWeatherModel to vm.WeatherStore.CurrentWeather. That keeps the display following the store on every update, which a single read in OnCreate would not do. It needs the BindingContext using, and CurrentWeatherModel's setter has to refresh the spinner and temperature.

A test should check that before any fix the spinner shows "SUN" and the temperature "0°". After a GPS fix, the forecast request should be made and the symbol should no longer read "SUN". The new warmbutton and coldbutton ids must also exist in resources.